When a tag is picked in the secondary tree view, the code that finds and selects that tag's node in the main tag tree (tv1) duplicates the same search used after the tag tree is reloaded. These two copies can drift apart. Both paths should share one selection behaviour, whichever sort order the tree uses.

When a node is selected in the other tree and it is a tag (it has a parent and ImageIndex is not 4), the handler selects the matching node in tv1 before calling TreeviewTagSelected. This matters because the tag tree's handlers act on tv1's selected node. To find it, the handler builds a list of names from the tag. For SortTagsBy.TagType the list is Type then Path. Otherwise it is Path with "." and Type appended, split on backslashes. It then walks down from tv1.Nodes[0] one level per name. If a name has no match, the walk stays put, so the closest ancestor found gets selected. The same walk already runs after the tree is rebuilt with LoadTagsIntoTreenodes, so the logic exists twice.

I'll move that walk into a single private method that takes a Tag. The reload path and this handler will both call it. I won't keep a second copy with its own loop variables. Whatever the rest of the reload code did after the walk, such as scrolling or expanding, still needs a look so it stays in the helper. A test should pick a tag in each sort mode and check that tv1.SelectedNode ends up on the same node as after a reload. It should also check that a tag whose path is missing falls back to its deepest matching ancestor.